The popup view-model base class is declared in full in two separate files under Kies.Plugin.AStore.ViewModels, so the type is defined twice and the plugin does not build. It should become one popup base type that keeps all of its behaviour, so the project compiles again.

Right now this file declares PopupViewModelBase as a complete abstract class deriving from ManagedViewModelBase. It has a constructor, a nullable PopupResult that raises OnPropertyChanged("PopupResult") when set, and a ClosePopup that does nothing by default. Another file in the same namespace declares a class with the same name and the same base. Two non-partial declarations of one type will not compile. Deleting one file would drop whatever that file contributes, so I'll make both declarations partial. The base class will be stated once, in the other part, and this part becomes a plain partial with no base list.

Members must also exist exactly once. I'm taking PopupResult and ClosePopup out of this part, so I still need to confirm another part defines them. If none does, derived popups that override ClosePopup or bind PopupResult will break, and a second definition would be a duplicate-member error. A test should check that PopupResult starts as null, that setting it raises a change notification for "PopupResult", and that ClosePopup can still be overridden.